The drawing class behind page image export has a name that says nothing about its job. Every exporter builds one to paint a page onto a bitmap or a buffered image, so the JPEG, GIF and other image export paths are hard to read and hard to review. I want this class to carry a clear, descriptive name that is used the same way everywhere it appears. Export output, drawing behaviour and all constructor arguments must stay exactly as they are today.

This class renders pages to images. It has two paths, and both build a `zyhZ`. The GDI path passes `surface.X65bq()` along with dpi, scale, `null` and `3`. The other path creates a `BufferedImage` and does two things with it. It builds a short six-argument `zyhZ` only to call `FillSolidRect` with white over the full width and height. It then builds a second, full `zyhZ` for the actual painting. After that the painter gets `SetBlackThinFrame`, `SetOffSetX` and `SetOffSetY`. Nothing is wrong with this logic. The problem is that `zyhZ` gives no hint that it is a canvas device context, so readers of every export path have to work that out for themselves.

I will rename the type to `OZCanvasDC` at its declaration and at every reference. That includes this class, the JPEG, GIF and report exporters, the shape command code and `zOrZ`. I am choosing a real rename over a `using` alias or a thin subclass. An alias would keep the unclear name alive elsewhere, and a subclass could change how the painters are passed to `page.print`. The same effort should also give descriptive names to the radio button component and its parameter group, which appear next to these call sites, so the readable names stay consistent. Only the type name changes at each call site. The arguments, their order and the surrounding calls stay the same.

The edge case is the constructor overloads. The eight-argument form in `zOrZ`, the six-argument background form, and the full forms with `null, 3` must all keep their exact signatures. If any of them changed, a different overload could be picked at a call site. The build has to pass first. After that, a test should check that exporting a sample page through both the bitmap path and the buffered-image path gives the same pixels as before the rename.